On the project form, the currency and client name drop-downs end up wrong when they are filled from the dataset. The column name used to read each row's value comes from a decoding call on an empty string, so it does not reliably point at the right column. The currency list should show each row's currency value, and the client list should show each client's name. The form's internal list of client rows should hold each client's primary key, so a later selection maps back to the right client.

Right now the two loader routines in frmProject walk the rows of the Currency table and the Clients table. For each row they pull a value with GetDataRowValue and put it into the combo box, and for clients also into _projectRows. In every case the column name is StringDecoder.DecodeText(""). Decoding an empty string gives no meaningful column identifier, so the lookup cannot hit the intended field. It probably throws or returns nothing, and either way the drop-downs and _projectRows never get the right data. Both _projectRows and the client combo box read from the same empty-name column, so the list that maps a combo index back to a client does not hold a key.

I want the column names to come from the typed dataset, WeldaLioDbDataSet1, rather than from typed-in strings. For currency that is CurrencyColumn.ColumnName. For the client display text it is ClientNameColumn.ColumnName. For _projectRows it is Clients.PrimaryKey(0).ColumnName, so the list holds keys, not names. Taking names from the schema means a renamed column shows up as a compile error, not a silent lookup failure. PrimaryKey(0) assumes the Clients table has a primary key with at least one column; I should confirm the schema defines one, or this fails at runtime.

I leave the rest of each loader alone: the combo boxes are still cleared first, the loops run from 0 to rowCount - 1, and values still pass through CloneObjectValue. A test should load known currency and client rows and check that the combo items match the currency and client-name values. It should also check that _projectRows holds the clients' primary key values, index-aligned with the combo box.